The tenant selection window calls an ApiService method whose name no longer matches the service, so choosing a parking lot cannot work as it stands. Selecting a tenant should switch to that parking lot. The Open button should also show its normal caption as soon as the window opens, not only after a failed selection.

Today the open handler reads SessionContext.Current.UserId, falls back to empty text when it is missing, and passes the user id together with selected.Id to ApiService.Instance.SelectTenantAsync. It then unpacks ok and error, and on success sets DialogResult. The service's method names are being aligned across the app, as in the report, history and ticket windows. The call should become SwitchParkingAsync, and that method takes only the parking id. The tuple shape (ok, _, error) stays the same, so the success and failure branches can stay as they are. The userId local and its comment are probably left unused after this, and I still need to decide whether to drop them.

BtnOpen only gets its caption, sr.KQ(), when the failure path resets it, so the first view may differ from the view after an error. I will set the same caption in the constructor. A test should check that a selection calls SwitchParkingAsync with the chosen Id. It should also check that success closes the dialog with a true result and that the button caption matches before and after a failure.